The Marigold channel plugin's settings class marks each persisted property with the serializer attribute and passes the short storage key as a positional argument. The attribute is now expected to take that key through its named `PropertyName` setting, so the class should be brought in line with that form. Every property must keep exactly the same key, and the password must stay flagged for encryption. Configurations that customers have already saved for this channel have to load unchanged, and newly saved ones have to look the same as before.

The settings class in `PelneRex.Resonance.ChannelPlugins.Marigold` exposes about thirty persisted properties. They cover service connection details (`ServiceUrl`, `Username`, `Password`, `ClientId`), the selected database entity, lookup table, property map, data map, folders, sender profile and handlers, and several scalar options such as `MaxSendBatchSize`, `MaxBatchImport`, `FtpMaxRetries` and `DataImportPriority`. Each one carries `SerializorProperty` with a short key like "cdSvC", "cdPwd", "aMf" or "sDm" passed as the first positional argument. Only `Password` adds a second, named argument, `IsEncryptionRequired = true`.

The need is to express the key through the attribute's `PropertyName` named property rather than positionally. My working assumption is that the attribute no longer offers, or no longer prefers, a constructor that takes the key. I should confirm that against the attribute's definition before relying on it. Either way, the named form makes it explicit which setting each string feeds, and it reads the same as the existing `IsEncryptionRequired` usage.

I am doing a mechanical rewrite of each attribute and leaving the properties alone. The alternatives would be to rename keys to something more readable or to derive them from the property names. Both would change what ends up in stored configuration. Every saved Marigold channel would then stop round-tripping unless I also wrote a migration, and that is well beyond what is needed here. The getters, setters, backing fields and change notifications stay untouched. That includes the odd cases: `IsAllowDuplicateEmails` goes through `this._isAllowDuplicateEmails`, and the getter of `SelectedDedupeMappingInfo` spans several lines.

The main risk is a typo in a key. These strings are short and mixed-case ("cdBIf" versus "cdSIf", "rPfId" versus "fPId", "aDDFF"), so I have to copy each one exactly. I also need to keep `IsEncryptionRequired = true` on `Password`. If it were dropped during the rewrite, the serializer would probably write the password out without its encryption handling and then fail to read back values that were stored encrypted. Nullable properties such as `OptOutMessageId`, `MaxSendBatchSize`, `SelectedFtpLocation` and `SelectedDedupeMappingInfo` should behave as before, because only how the key is supplied changes. I should also check that no property in this class is left on the positional form, since some of the attributes sit far down the file.

Nothing else in this file needs to change. Other channel plugins probably use the same attribute positionally, and they deserve a look so the project stays consistent, but that is separate work. I should also check whether the attribute has a parameterless constructor. If it does not, the named-only form will not compile and the attribute itself needs attention first.

A test should pin down the serialized output. Populating the settings object and serializing it should produce exactly the same set of keys as before, with the same values. A stored configuration captured with the current keys should deserialize into an object whose properties all match. The password field should still come out encrypted in the serialized form and decrypt on load. A round-trip test over every property would also catch any key that was mistyped or lost.